In the hierarchical layout's group and proxy handling, node geometry is set through methods with opaque names such as `yX1m`, `VX1L` and `qX1N`. Edge snapshots before mutation go through an equally unclear `Ymm` extension. Nobody reading or extending this code can tell from a call which one sets a node's size, its center or its top-left corner, or that a loop is iterating over a copy. The same names appear in the multipage and bus code. We want these operations to read clearly at every call site, with exactly the same layout results as today.

This file places border nodes, group nodes and port proxies, and it does so with three layout calls and one enumeration helper whose names say nothing. The surrounding code shows what each one does. `yX1m(width, height)` sets the size. It is called with `Width`/`Height` pairs, with clamped `Max(1.0, …)` values, and with `maxX - minX, maxY - minY`. `VX1L(x, y)` centers the node. It receives `Center.X`/`Center.Y` or a port location, and the comment near the source proxy says the proxy is "centered there". `qX1N(x, y)` sets the top-left corner. It pairs with `minX, minY` and with the group rectangle's `X`/`Y`. `LinkedItemEnumerableExtensions.Ymm<Edge>` turns `node.Edges` or `node.OutEdges` into a list before a loop that may call `ChangeEdge`. So it is a snapshot, and the loops depend on that.

The problem is purely one of readability. The behaviour is fine. Because the names carry no meaning, reviewers must infer intent from the arguments. An easy mistake is to confuse centering with top-left placement, which silently shifts a proxy by half its size. I plan to give the methods descriptive names: size, center and location setters, plus a to-list snapshot. I will rename them at their definitions rather than add readable wrappers beside the cryptic ones. Two names for one operation would let call sites drift apart and leave half the code as unreadable as before. The multipage, hierarchical item factory and bus-routing code use the same members, so those callers move together with this file. The graph-level factory that creates a node with a size, and the group-node predicate passed to `ReplaceGrouping`, fall into the same cleanup. I still need to check every remaining reference to the old names across the project. For example, `CreateDistanceNode` positions its node with `qX1N` next to a renamed factory call. Either that call gets renamed too, or the old name must stay valid for now.

Order of calls matters, and I must keep it exactly as it is. In the group-bounds code, size is set before location, and location is the top-left. So the result is the rectangle from `minX, minY` with the computed extent. Setting the size after the location must not change the outcome either, but I won't reorder anything in a rename. For proxies the center is sometimes set after `ChangeEdge` and sometimes before. In the source-proxy reinsert path, the port location is saved before the edge is reconnected and written back afterwards. In the other proxy path the offset is reset to `PointD.Origin`. These sequences stay untouched.

The snapshot semantics are the subtle part. The renamed helper must still return an independent copy. The loops over `ProxyForEdgeAtGroup` nodes and over `GroupBegin`/`GroupEnd` edges rewire edges while iterating. Iterating the live `Edges` collection there would skip or revisit entries. The bus code relies on this too, since it pops points and walks `OutEdges`/`InEdges` of a helper. The multipage code does as well, where a comment notes that `JoinConnectors` removes nodes during iteration.

The degenerate-group clamp to at least 1 in width and height stays, and so does the fallback that copies `TopLeft` from the best matching node after copying its size. None of the numeric values change.

For tests, the existing layout outputs of grouped hierarchical graphs, multipage runs and bus layouts should be byte-for-byte unchanged. Beyond that, I'd pin the setters directly. Setting the size then the location should give the expected bounds. Setting the center should put `Center` at the given point whatever the size. The snapshot should let a loop detach or reconnect every edge of a node without skipping any.